The host cannot yet carry a player from the main screen through the scroll windows. If a test taps the Store button and then the close button, the store's content lacks what its closing needs: the data's closing 1, which cuts, twists or rolls the window up at random, inside the scroll window's mask. Settled also reports the screen ready while the scroll window is still rolling open or closed. Starting the host a second time in one test process leaves the previous run's app alive. Opening and closing a scroll window should settle back to the screen beneath it.

Today the host builds the store's and the storage's content prefabs with only their two arrows (an Image and an Animator each) and a builder that switches off the itemPrefab template. The assault window's arrows come from a separate loop over a one-element array. Nothing gives either content its closing behaviour, and ScrollWindow/contentContainer has no Mask or Image. The closing animations clip against that mask, so I expect them to fail or misbehave without it. Settled checks only App.instance, its windowManager and canPushScene. The scroll window covers its transition with hideMask, though, so Settled can turn true while the store is still rolling and a tap sent then lands mid-animation.

I add ScrollWindowClosing to both contents and set its id to 1 in the same builder that hides itemPrefab. One builder keeps everything the prefab needs in one place, where a second AddBuilder would be another hook whose order I would have to think about. Since the arrows are now the same for all three contents, I fold the store and storage into the assault loop and drop their duplicate arrow line. The contentContainer gets a Mask plus the Image the mask needs to draw. In Settled I also require that, if ScrollWindow.instance exists, its hideMask is inactive. A null instance, which is the normal state after closing, still counts as settled.

Start needs care too. The table setup is already guarded once per process by tableGiven, but App probably survives scene loads, so a second Start would find the last run's App.instance still there. Before loading PreloadCms I destroy that instance's gameObject with DestroyImmediate, so the new run builds its own app and the old one can't answer Settled or Windows.

The new ScreenNavigationTests class should pin this down. It starts the host in a temp folder and taps Play to reach Interface/ArenaScreen. It then goes to the City and back and to Map1 and back, checking the Episode values on each screen. It opens the store and expects the window list to be the arena plus Top/ScrollWindow/StoreWindowContentWithPages. It expects a second PushScrollWindow to return null, then taps close, and expects only the arena to remain and ScrollWindow.instance to be null. The closing way is picked by chance, so the test must pass for every way, which is why Settled waits on hideMask. The test orderer needs ScreenNavigationTests in the group that runs after the others, next to HostStartTests and BattleTests, because it also starts the host.